In the nearest-segment search, the local that receives the corrected point from DistanceForValidSegment has a misspelled, meaningless name ("cornrcted"). It makes the selection loop harder to read and review. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

The loop asks DistanceForValidSegment for the distance to each segment that is not skipped earlier in the loop. That call also hands back, through out parameters, a corrected point and the end of the target line. The corrected point lands in a local named "cornrcted", which reads like a typo of "corrected" and says nothing about what it holds. On the current best segment, that value is copied into correctedMouseLocation. I'll rename it correctedPoint. That pairs naturally with targetLineEnd and with the field it feeds. A longer name like correctedMouseLocationCandidate is possible, but it would crowd the declaration and add nothing. This is the same clean-up I'm doing elsewhere in the common code, replacing names like mod, number0 and registryKey1.

The rename has to reach the declaration, the out argument and the assignment to correctedMouseLocation. Nothing else changes: the > comparison that keeps the earlier segment on ties, the ProximityDistance rejection and the out-parameter order all stay as they are. No new test is needed. The existing tests for nearest-segment selection, tie handling and the corrected location should still pass unchanged, which confirms the behaviour is untouched.